Names typed on the licence screen that contain "&" or "<", such as "Smith & Sons" or "R<D> lab", are not stored and read back from the settings XML files exactly as typed. Every such value should survive the save and reload unchanged.

The element helpers in this XML class read a child's value through InnerXml and write it by assigning InnerXml, both when the element already exists and when it has to be created. Assigning InnerXml parses the string as markup. A bare "&" therefore throws an XmlException, and so does an unclosed tag such as "<D>". Reading through InnerXml does the reverse: escaped entities come back as "&amp;" rather than the plain character.

I am switching both directions to InnerText. The DOM then escapes on save and unescapes on load, and the caller's string round-trips. Escaping inside the callers would be more fragile and would double-escape anything already stored as text. A sibling XML class has the same read/write helpers and its doc comments describe the markup behaviour, so it needs the same fix and updated comments. One edge case: an element that really contains child markup would now read back as flattened text. For plain settings values that is fine. A test should store "Smith & Sons" and "R<D> lab" through the licence and recheck writers, reload them in fresh instances, and check that the exact strings come back, along with a plain serial number.